The file-list row in the screen recorder addresses its cells by bare numbers: 0 for the name, 1 for the cloud button, 2 for duration, 3 for size and 4 for the upload status. Nothing ties those numbers to how the file list actually lays out its columns. If a column is added, removed or reordered, the row quietly writes values into the wrong cells. The status cell lookups then fail without any error. I want the row to find each column through the file list's own definition, so that layout changes stay in step automatically.

Today the row class uses fixed cell positions everywhere it touches the grid. SetFileData writes the file name and tooltip into Cells[0], duration into Cells[2] and size into Cells[3]. It treats Cells[1] as a DataGridViewImageButtonCell for the cloud button and Cells[4] as the DataGridViewStatusCell. The property-changed handler repeats the same numbers for FullPath, Duration, Size, YoutubeUrl, FtpUrl, ShowMoreUrl and RecCloudUrl. The three upload callbacks each fetch Cells[4] as the status cell before setting Waiting, Processing or the final result.

The real problem is that the meaning of each number lives in two places: the grid that builds the columns and this row that assumes their order. Nothing connects them. The status and cloud lookups use "is" or "as" casts, so a shifted column doesn't throw. The check is simply false, and the status updates or the button enable state are silently skipped. The plain value writes are worse, because a duration could land in the size column with no sign that anything went wrong.

FileListView already seems to be the owner of the column layout, and it appears to expose named indices: ColumnName, ColumnRecCloud, ColumnDuration, ColumnSize and ColumnStatus. I'll confirm they exist with those values before relying on them. Pointing every lookup in the row at those names keeps one source of truth. I prefer that to looking cells up by column header string, which would tie the row to display text. I also prefer it to caching cell references in fields, because the grid can recreate cells. The change is purely mechanical: every current number maps one-to-one to a named index, so the behaviour for the existing layout does not change.

There are places the names don't reach. The upload callbacks still guard with Cells.Count < 5 before reading the status cell. The comments still talk about "index 4" and about the earlier check proving "at least four cells". Those remain tied to the old layout. I'll leave the guard as it is here and revisit it separately, probably comparing against the status index rather than a literal count. I'll also reword the comments later, so they don't contradict the named lookup.

Nothing outside this file should need editing, as long as FileListView's indices match the order in which it actually adds columns. That's worth checking. If the constants and the column construction disagree, this change would move a latent mismatch into plain sight. It would not fix it.

A test should build a FileListView, add a row and call SetFileData with a known file. It should then assert several things: the name and tooltip appear in the name column, and duration and size appear in their own columns. The cloud button's EnableButton should reflect IsAudio. The status cell should move through Waiting and Processing when the upload callbacks fire. A second test should raise Duration, Size and RecCloudUrl property changes and confirm that only the intended cell updates. Together these pin the row to the grid's declared layout rather than to positions.